Several receive paths in the peer file-sync code misbehave. The count of files the peer reports grows across messages instead of reflecting the current message, so the file list is mis-read. After a receive is marked to finalize, processing carries on. An unknown response resets state but is then treated as a valid diff header. Peer version checks compare strings lexically, so a version like "10.x" counts as older than "3.0". Sync should read exactly what the peer sends, stop cleanly, and judge peer versions by their numbers.

Right now `_numFilesReceived` is incremented by `GetDataSize() / 8` each time, so a second message inflates the count. The loop then calls `GetData` once per entry up to that inflated count, which reads past what the peer actually sent. I want `_numFilesReceived` to be assigned from the current data size, and I want the loop bound to be `NumPeerAvailableFiles`. The loop only runs when the received count is at least the announced count, so bounding it by the announced number keeps the reads within the data that arrived.

In the response handling, the branch that sets `finalizeCurrentReceive = true` falls through to whatever comes next in the enclosing loop. A `break` at that point stops further processing once finalizing is decided. In the unknown-response branch, `Reset()` runs, but control then reaches `_gotFileDiffHeader = true` and `_numCommands = 0`, so the reset is undone in effect. Returning `true` right after `Reset()` leaves the state clean. I still need to check that callers read a `true` return correctly on that path.

For the checksum logic, `useWindowsChecksum` should start as `false`. The peer check uses `peer.Version.CompareTo("3.0.0.000.000")`, a culture-sensitive string comparison that misorders multi-digit segments. I'll call `StoredFileReceiver.CompareVersions` in its place, which probably already exists. I need to confirm it compares segment by segment and copes with segments of different lengths. Tests should cover two consecutive file-list messages giving the correct count, an unknown response leaving `_gotFileDiffHeader` unset, and versions such as "10.0.0.000.000" and "2.9.9.999.999" compared against "3.0.0.000.000".